The warehouse combo box cmbDepoKodu sometimes selects the wrong warehouse. A code that appears inside another item's text, after the start, can match that item. An empty code also picks the "-1;SECINIZ" placeholder. The box should select only the item whose text begins with the stored code. When nothing matches, the current selection should stay as it is.

Right now the loop over cmbDepoKodu.Items looks for DEPOKODU + ";" anywhere in each item's text with Contains, and selects the first item in list order that holds it. Items look like "code;name", so a short code can match inside a longer item, for example "1;" inside "-1;SECINIZ" or "11;...". That item can come before the real one in list order and win. An empty DEPOKODU searches for ";" alone, so it hits the placeholder at index 0.

I am changing the test to StartsWith, so the code has to be the leading field, up to the first ';'. A split-and-compare would work too, but the prefix test keeps the existing loop and the break as they are. After the change, an empty code matches nothing, and no match leaves SelectedIndex untouched. I am updating the comment to say this. A test should pin down that a code like "1" selects "1;..." and not "-1;SECINIZ" or "11;...". It should also check that an empty or unknown code keeps the prior selection.